The strategy cockpit report only shows the target/actual comparison. It should also list the dimensions that need steering, together with the costs of their measures set against the sales of the latest actual year. Today users cannot see that information in the cockpit.

The node's CreateRenderInfo builds a Paragraph from a single RenderSollIst, and SetData hands that part the strategy inventory for ConfigFile along with Config. To show the steering need, I add a second part to the paragraph. I switch from the single-part constructor to the RenderInfo array form, which other report nodes already use, and put RenderSteuerungsbedarf after RenderSollIst. SetData looks the parts up by index, so ri[0] must stay RenderSollIst and ri[1] must be the new part. The order of the array is therefore fixed.

The new part needs the same inventory and config, plus a revenue figure to compare the costs against. I take it from the document's actual annual statements (JA.ISTJAHRESABSCHLUESSE), using letzter()["umsatz"], which is the latest actual year's sales. Documents that have no actual statements still need a look, because letzter() might not return a usable row. A test should set up sales of 1000 and a measure with a cost. It should then check that the cockpit lists that dimension with its cost against those sales.